The aspect-ratio and scale calculations in the resolution setup wrap every operand in explicit float casts, which makes the arithmetic harder to read. Simplify these expressions so they read plainly, while keeping the computed design ratio, screen ratio and scale rate exactly as they are today.

Right now `designRate` is computed as `(float)targetWidth / (float)targetHeight`, and `scaleRate` as `(float)targetWidth / (float)screenWidth`. `screenRate` uses the same casting style on `screenWidth` and `screenHeight`. The code assigns `Mathf.FloorToInt` results into `targetHeight` and `r.width` into `screenWidth`. That fits either int or float fields, so the types are not settled by this code alone. I intend to drop the casts in the `designRate` and `scaleRate` expressions and leave `screenRate` untouched.

Before doing it I need to check how `targetWidth`, `targetHeight` and `screenWidth` are declared. If they are floats, the casts are noise and removing them changes nothing. If they are ints, removing the casts turns both expressions into integer division. `designRate` would then truncate, and `scaleRate` would almost always be 0 or 1. That would break the `designRate < screenRate` comparison and the value of `scaleRate`, though not the outcome of the `scaleRate < 1` check. A test should pin `designRate` and `scaleRate` for a non-integer aspect ratio, such as a 16:9 design on a 4:3 screen, so that truncation would show up.